Scientist lots are not tied to the matching persons in the RAS register, which is another system's database. The diagnostics API should have an anonymous endpoint, api/Diagnostics/LinkScientists, that links each scientist lot to the RAS person with the same personal number. Lots with no match must stay unlinked. This makes the link between our scientists and the register's persons reliable.

Today a scientist lot row in ris has a registerdissertationspersonid column, and nothing fills it from the RAS register. In the register, a person lives as a lot with a current rascommit holding a personpart whose entity has a uin. So the match is scientist Uic against person uin, and the stored value is the person's lot id, since that is what the new RasRegister.Person helper returns. The other test files now read institutions and specialities from the ras database rather than a separate dissertations one, so I'll query ras. The service configuration behind Config.RasDbConnectionString probably needs a look to be sure it points there.

For the test, I create two scientist lots with random ten-digit Uics through the API. I enter a RAS person only for the first, then call the endpoint anonymously and expect NoContent. The key check reads registerdissertationspersonid straight from ris. The first lot must hold the person's lot id and the second must be null, which shows that lots without a match stay unlinked rather than getting a default value.